In the pagoPA form, the "AGGIORNA CREDITI" button does nothing. An operator who picks a school in the third school selector and presses it should see the free credits the portal holds for that school, one row per tribute of the price list. Each row should show the tariff code and the procedure description. Today the only way to see those balances is the existing saldo panel, which works from the first school selector and also counts paid requests. The quick per-school credit check is missing.

The saldo routine already does most of this work. It groups the rows of the tariff table behind tarifBs by "tariff book code|procedure code", using CodiceTariffario on desctariffario plus codtipprat. For each group it splits the key, awaits Saldo with the school index and the two parts, and stops if Saldo returns an empty string. The button needs exactly the same set of tributes. I would rather not copy that GroupBy expression into a second place. I'll move it into a small private function, Tributi, which returns the groupings, and have the saldo loop call it too, so its behaviour stays as it is.

The handler for AggStato reads the school from codautos3. I assume item 0 is the "****"-style prompt, like in the other school lists, so SelectedIndex 0 or less means no school was chosen. In that case it shows "Selezionare il 'CODICE AUTOSCUOLA'." and stops. Otherwise the school index passed to Saldo is SelectedIndex minus one. I should still confirm that codautos3 is filled the same way as codautos. The handler clears dgTipocrediti, then adds one row per group: codtarif and desctipprat from the group's first row, an empty middle column, and the free credits. If Saldo returns an empty string, the handler exits the same way saldo does, and the grid keeps whatever rows were already added. The empty middle column assumes the grid has three columns, which I need to check in the designer.

A test should cover three things. With no school selected, the message appears and Saldo is never called. With a school selected, there is one row per distinct "tariff book code|procedure code" pair, and the right index goes to Saldo. The saldo panel still lists the same tributes as it did before.